The wrappers in the AlnoTo.Direct namespaces (EtherCAT slave settings, parameters, channels, measurement, common messages and others) reach the transfer layer through a bare `Interface.TransferData` call, relying on a `using BradeTro;` import. That short name is fragile: any other type called `Interface` that becomes visible to these files can make the call ambiguous or bind it to the wrong type. I want every one of these calls to name the BradeTro transfer interface unambiguously, so the wrappers keep building and behave exactly as they do now.

Every public method in this class follows the same shape: it creates one of the `s_503xx` structs, calls `Init()`, copies the arguments into its fields, and hands the struct by reference to `Interface.TransferData<T>`. On failure it returns 0, or for the void setters such as `SetTime`, `SetSlaveMode` and `SetDcSync` it simply ignores the result. On success it copies the output fields (`data_Data`, `oStartAddr_Data`, `oPDO_Data`, `oEntry` and so on) back into the ref parameters, or returns `Return_Data`. The only link to the transport layer is the unqualified name `Interface`, which resolves through the `using BradeTro;` directive at the top of the namespace block.

The problem is name resolution, not behaviour. `Interface` is a very generic type name. If another type with that name becomes visible, whether in an enclosing AlnoTo namespace or through another imported namespace, the compiler either reports an ambiguity or quietly picks a different type. Which one it picks depends on where the using directive sits. In this file the directive is inside the namespace block. In the other wrapper files it sits at file level, which changes the lookup order. I probably can't fix this by arranging usings in each file, because that depends on where each directive happens to be placed.

So I will drop the `using BradeTro;` import and write `BradeTro.Interface.TransferData` at every call site. I considered a using alias for the type. It would keep the calls short, but it brings in another name readers would have to look up. Adding `global::` everywhere is more defensive than I need unless something named `BradeTro` also exists under AlnoTo, which I should still check. Renaming the other `Interface` is outside these files and might not be under our control. Explicit qualification is local, mechanical and obvious to a reviewer. The explicit generic arguments like `<s_50301>` stay exactly as they are, so overload selection does not change.

Before I remove the import, I have to confirm the file uses no other BradeTro types unqualified. Otherwise removing it breaks something unrelated, and the compiler will tell me. The same edit goes into the parameters, EtherCAT, channel, measure and common wrappers. Some of those use the non-generic `TransferData(ref x)` form, and the channel wrapper uses a two-argument `TransferData(iData, ref oData)` overload. Qualifying the type doesn't touch how those overloads are chosen. Other wrapper files that call `Interface.TransferData` probably need the same treatment, and a project-wide search for the bare name will find them. Where a file imports both `AlnoTo` and BradeTro, as the measure file with `System.Windows.Forms` does, qualification matters most.

The runtime edge cases stay as they are. The early `return 0` paths in `GetSM`, `GetPDO` and `GetPDOEntry` still leave the ref outputs untouched on failure. The ternaries in `SetSM`, `SetPDO` and the `s_50303` call still yield `(byte)0` on failure. The void setters still drop the boolean result. I am not changing any of that here. It should be a pure rename at the call sites, and the compiled calls should bind to the same methods as before.

For verification, the main check is that the solution builds cleanly with no ambiguity errors, ideally also with a test type named `Interface` placed in an enclosing namespace to show the calls no longer depend on lookup order. Beyond that, a test around one getter and one setter, for example `GetSM` and `SetDcSync`, should pin down two things. When the transfer fails, getters return 0 and leave their ref parameters unchanged. When it succeeds, output fields are copied back exactly as before.